When a user sets their own spline knots for a predictor or for geographic distance on the Run GDM tab, the saved parameter file ignores them. Only the minimum and maximum go into the file, and every inner knot is written as 0.0. The fit then places its own knots, so the user's choices are lost without warning. The inner knots the user entered should go into the parameter file, so the fitted model uses them. Predictors left in their default state should still get the 0.0 placeholders.

When SaveGDMParameters writes the spline value keys today, it takes the first value from SubItems[1] and the last from SubItems[2] of the lvComposite row. Every inner index gets a literal "0.0". That holds for the Euclidean block (EuclSplVal, row 0) and for each predictor block (PredSplValN.i). The "0.0" lets the fitting engine fill in knots itself. When the user has set explicit knots, though, the form keeps them in Quantiles and marks the row psUser in PredStates, and nothing reads them at save time. So the knots are thrown away.

The fix is small. In the inner-knot branch I check PredStates for that row. If it is predState.psUser, I write Quantiles[row][i - 1], and otherwise I keep "0.0". I leave the first and last entries coming from the list view, not from Quantiles, because the view already holds min and max, and the existing start/end behaviour and the count-of-1 case stay as they are. The index is i - 1 because i is 1-based and the array is 0-based. That assumes Quantiles[row] has at least ESpl - 1 entries whenever the state is psUser, and I should check where the form sets it. ToString uses the current culture. A decimal-comma locale could write "5,5" where the engine likely expects a dot. That still needs a look.

A test should use user knots 0, 5, 10 on two predictors, save, and check that PredSplVal1.2 is "5". It should then fit a table built from known coefficients and confirm the coefficients come back.